When a layout is restored, for example by the layout serializer, placeholder entries for tool windows sometimes record the wrong docking state for their slot. Restored layouts then put tool windows back in the wrong state. The slot a placeholder keeps should match the state of where it actually sits in the layout.

When a DockItemEntry placeholder enters the logical tree, the handler checks that it has a logical parent. It then calls RegisterToolWindow with DockingWindow.GetState read from the entry itself. That state is inherited, and at this point in loading the inherited value on the placeholder may not have been updated yet. It can still hold a default or stale value, so the slot is recorded under the wrong state. The parent already carries the correct state, so I read GetState from the parent returned by LogicalTreeHelper.GetParent instead of from the entry. That keeps the existing null check, now on a local. I don't try to force the property to re-evaluate or defer the registration, because reading the parent is direct and has no ordering dependency. I'll update the comment to explain why.

One open question is whether every logical parent of a placeholder carries a meaningful state. That probably holds inside docked and floating hosts, but it's worth checking. A test should deserialize a layout with placeholders in a non-default state and assert that the recorded slot has that state.